When loading yesterday's prescriptions in the inpatient fare screen, a failure of the prescription fetch currently escapes the handler as an unhandled exception. Instead, the user should see a warning with the error message, and the operation should stop cleanly.

Right now the method computes yesterday's start and end timestamps and awaits DaysPrescription(begin, end). If that call throws (a service or network error, for example), nothing catches it. The code already handles a null result by substituting an empty list, but an exception skips that path. Because this code probably runs from an async void or command handler, the exception would surface unhandled instead of being reported to the user.

I'll wrap only the DaysPrescription await in a try/catch and declare the list before it. On failure I call Messager?.Warning(ex.Message) and return. Continuing with an empty list would silently pretend there were no prescriptions, which could mislead the user. The null-conditional matters in case Messager isn't set. The existing null check stays as it is. A related handler, LoadLastFareDatas, is gaining similar protection. A test should make DaysPrescription throw and confirm that a warning with the exception message is raised and that no further processing happens.